The installer's completion screen chooses its demo buttons by matching hard-coded text keys ("Components", "DXperience", "DevExtreme") in the demo dictionary. Product names elsewhere in the installer UI are hard-coded the same way, for example the product left unchecked by default in a combined install. A typo, or a key renamed where the dictionary is filled, would quietly drop or merge demo buttons with no error. The demo and product identifiers should each be defined once and shared by everything that reads them, with the screen's behaviour unchanged.

The button builder checks the demos dictionary by literal strings. If there is exactly one entry, or a "Components" key, it makes one generic demo button. That button uses the "Components" link if present, otherwise the only value, and the method returns early. Otherwise it adds a DXperience button and a DevExtreme button, each only if its key exists. Whatever fills this dictionary has to spell the same keys. Nothing enforces that, so a mismatch only shows up as a missing button.

I'm moving the keys to named constants on a DevExpressDemos holder and reading them from both the checks and the lookups. The writer and the reader then share one definition, and the compiler catches a misspelling. I could keep local consts in this class, but the code that builds the dictionary would still have its own copies. A shared holder is the point. The product name used for uncheckedByDefaultForCombinedInstall gets the same treatment through a DevExpressProducts holder, so the product list and its special case can't drift apart.

The risk is in the values. The combined-demo key's constant is named Demos, while the old literal, and the comment above the check, say "Components". I still need to confirm that constant's value, and check that whatever fills the dictionary uses it. Otherwise the early return could stop firing. A test should pin down three cases: a dictionary holding the combined key plus others gives one generic button, a single entry gives one button with that entry's link, and just the DXperience and DevExtreme keys give both named buttons.